The live-window test helper opens a board's live window, but it runs with whatever display delay the window's data scheduler picks up by default. Tests should run with a known, fixed display delay so they behave the same every time, whatever the environment or saved preferences.

Run builds the live window through StartupForm's private static CreateLiveWindow via reflection. It casts the window's LiveForm to a Form and starts a 200 ms WinForms timer that calls step until it reports done, then closes the window. Nothing sets how long the data scheduler waits before it shows data. That delay probably comes from the manager or from preferences, so the timing a test sees can drift from run to run, and a step that waits for displayed data may pass or fail depending on it.

The fix is to pin the delay to one second. I call window.DataScheduler.SetManualDelay right after creating the window and before the timer starts, so the first tick already sees the fixed delay. I do this in the shared helper, not in each test, so every caller gets it. The doc comment should state the one-second delay so test authors can rely on it. I still need to check that SetManualDelay takes effect right away and does not need the form to be shown first.